Tidy up the search form's toolbar code before it grows further. There is an unused `using` directive, and a throwaway local exists only to hold the toolbar button's state before converting it to an int. Behaviour must stay exactly the same: the dots button with command 3038 is hidden only when it exists and is not already hidden.

In SearchForm, the toolbar code sends TB_GETSTATE (0x0412) for command 3038. It stores the resulting IntPtr in dotsState and then converts it to dotsFlags with ToInt32. That intermediate variable is never used again. I am folding the call and the conversion into a single expression that assigns dotsFlags directly, and I am keeping the TB_GETSTATE comment. The guard does not change. It still treats a negative result (-1 when there is no such button) as absent, and it sends TB_HIDEBUTTON only when flag 0x8 is clear.

The System.Runtime.InteropServices import at the top looks unused. Native.SendMessage probably holds its own P/Invoke declarations. Before I drop the import, I still need to confirm that nothing else in this file uses Marshal, DllImport or similar types, and a compile will settle it. No test change should be needed. If there is coverage, it should confirm that the button is hidden once and is left alone when already hidden or missing.